The background-thread helper misbehaves in several ways. Queueing a delayed action onto the main thread from a worker thread fails, because Unity's time can only be read on the main thread. Under load, more async actions than the configured limit can run at once. An async action that throws vanishes silently. On the main thread, one throwing action stops every other action queued for that frame, and those actions are lost. Starting a coroutine depends on the instance being set. All of this should behave predictably, and errors should be logged rather than hidden.

The utility has four paths I care about. `QueueOnMainThread` with a non-zero delay builds a `DelayedQueueItem` stamped with `Time.time + time`. `_RunAsync` spins, sleeping `MAX_THREAD_SLEEP`, while `numThreads >= MAX_THREADS`, then increments the counter and hands the action to the thread pool. `RunAction` runs the action inside a bare `catch {}` and decrements the counter in `finally`. `OnUpdate` snapshots `_actions` and the due `_delayed` items under their locks and then runs them outside the locks.

Each of these has its own fault. The whole point of a delayed queue is to be called from worker threads, but `Time.time` may only be read on Unity's main thread, so the delayed path throws exactly where it is needed. In `_RunAsync`, the check and the increment are separate steps. Several callers can all see the count below the cap, all leave the loop, and all increment, so the cap is not enforced. `RunAction` hides every failure. In `OnUpdate`, a throw from one action escapes the `foreach`. The rest of `_currentActions` never runs, and the next frame clears the list, so those actions are gone. The same happens to delayed items, which have already been removed from `_delayed` before they run. Finally, `RunCoroutine` calls `_current._RunIEnumerator`, an instance method, even though the wrapper uses no instance state.

For the time, I'll record the main thread in `Awake` and keep a static `_frameTime`. I set it in `Awake` and refresh it at the top of each `OnUpdate`. A delayed enqueue reads `Time.time` when it is on the main thread and `_frameTime` when it is not. A worker-thread delay is then measured from the start of the last frame, so it can fire up to a frame early. I accept that, because the queue is only drained once per frame anyway. The alternative is to store the raw delay and stamp it on the main thread during the drain, but that changes the item's meaning and adds work under the lock. The float is read without a lock, and the worst result is a value one frame stale. If a worker enqueues before `Awake` has run, `_mainThread` is still null, the comparison is false, and `_frameTime` is 0. That is probably harmless but worth keeping in mind.

For the cap, I'll take the slot first with `Interlocked.Increment` and check the returned value. If it is over `MAX_THREADS`, I give the slot back and sleep. The counter can briefly read above the cap while callers are backing off, which may make another caller wait one extra sleep, but no more than `MAX_THREADS` actions are ever queued at once. A lock around the check would also work, but the counter is already managed with `Interlocked` elsewhere, so this keeps it consistent.

Errors get logged with `Debug.LogException` in `RunAction`, and each action in both `OnUpdate` loops gets its own try/catch so one failure cannot starve the others. I'll make `_RunIEnumerator` static and call it directly from `RunCoroutine`. Related callers need the same attention. The back-button handler used its catch to retry the next listener, even when a callback itself had thrown. It should retry only when the listener is gone and log otherwise. The file-write helper invoked its callback on the worker thread and should route it through the main-thread queue. Other callers of `RunAsync` probably need a look for the same pattern.

Tests should check four things. A delayed enqueue from a worker thread should not throw and should fire after roughly the delay. An action that throws should be logged while a later action in the same frame still runs, including for delayed items. Many concurrent `RunAsync` calls should never exceed `MAX_THREADS` running actions, with the counter back at zero afterwards. Finally, `RunCoroutine` should step a nested enumerator to completion.